Picking up a second invincible shield while one is active does not extend it: the shield still drops at the first pickup's 20-second mark. It should last 20 seconds from the most recent pickup. Separately, the water effect's first child stays hidden in a case where it should appear.

When the shield is collected, the code sets _controller.isInvincibleShield, fades the shield material's alpha to 0.23, and calls Invoke("DisableInvincibleShield", 20f). The existing comment admits that a second pickup only schedules another disable and leaves the first one in place. The earlier invoke still fires and turns the shield off early. The simplest fix is to call CancelInvoke("DisableInvincibleShield") right before scheduling the new one, so only one pending disable exists at any time. That keeps the string-based Invoke style the file already uses and avoids a coroutine or timer field. A test should collect the shield, collect it again about 15 seconds later, and check that it is still active at the 25-second mark and turns off at about 35 seconds.

In the water-effect block, the else branch calls SetActive(false) on waterEffect.transform.GetChild(0). That is the bug: this branch should show the child, so it should be SetActive(true). I still need to check what the matching if branch does, so the two branches really set opposite states. Scene testing should confirm the child shows up under the else condition.